The theory that checks each comparison operator is hard to read. One parameter is both the value fed in and the expected result. For "!=" it is null and is quietly replaced by "5" inside the test body. I want each row to state its input and its expected stored value directly, with the same outcomes as today.

Right now Each_operator_keeps_what_meets_it takes a `meets` string and uses it three ways. It is the first value passed to convert_add_Value, falling back to "5" when it is null. It is parsed with int.Parse to build the expected first element of column.Values. Its nullness also decides whether two messages or one are expected. That works, but the "!=" row is hard to follow. A null `meets` really means "add 5, expect it rejected", and nothing in the data row says so. The ternaries in the asserts hide what each case expects.

I'll split the roles. `first` becomes the plain input string, and a new `kept` object is the expected first stored value: an int, or null when it is rejected. Then the "!=" row reads "5" in, null kept, and the ?? fallback and the int.Parse go away. The message-count check keys off `kept == null` instead. Every row keeps the same inputs and expectations it has today, including the second value always being null, so this only makes the test clearer. Whether "6" under "!=" should really be stored as null is worth a separate look. `kept` has to be typed object so that xUnit's boxed int compares equal to the boxed values in Values.